In the factory roster dialog under Mono, the sector profit field is wrong. After the table of player stations is reloaded, the grid keeps a stale current row. Setting prices by double-clicking a station does not update the sector profit either. The field should always show the sector of the chosen row, with current prices.

When the roster reloads, it suspends the grid's layout and calls DataManager.LoadTemporaryStationTable with "NPC = false" while the grid is still bound. Mono's DataGrid picks a current row as soon as its list grows from empty. That happens before the grid has counted the new rows, and afterwards the grid never takes another one. The sector profit shown comes from that position, so it stays wrong. I will set playerStationGrid.DataSource to null before the reload, so the grid binds fresh and lands on the first row. I will leave the position handling itself as it is.

In the double-click path, Compute() runs only when the price dialog returns OK. It updates the profits, but the sector profit box is filled by playerStation_PositionChanged, and nothing calls that here. I will call it with EventArgs.Empty right after Compute(). A test should set a price through the double-click and check the station's new Profit. It should then check that the sector profit matches the first row after the rebind, and that it follows a later click on another row.